Leftover `#region REWORK` markers still wrap the single sleep-timeout reset in the DLC obsolete, deprecated and failure handlers. They add noise around one line and make the code look unfinished. Other services are dropping similar stray regions too. Clean them out without changing behaviour.

Three DLC handlers wrap a single statement in `#region REWORK` / `#endregion`: the obsolete-client handler, the deprecated-client handler and `Handle_DLCFail`. That statement sets `Screen.sleepTimeout` back to `SleepTimeout.SystemSetting`. Each region folds one line, and its name reads like a to-do, so it suggests work is still pending. The related services are losing their `#region best_tails tasks` blocks in the same sweep, so this file should match them. I will delete only the directives. The reset and the comment about the run having set NeverSleep both stay. So does the order: in the obsolete and deprecated handlers the reset runs before `resolver.StopPipeline()`, and in `Handle_DLCFail` it runs before the failure is logged.

Region directives have no effect on compiled code, so behaviour stays the same. No test is needed beyond the project still building. I should grep for any other `REWORK` region that might have lost its partner, because an unmatched `#region` or `#endregion` breaks compilation. The reset lines are indented with spaces while the code around them uses tabs. I may fix that while I'm here, but it is cosmetic only.